The delivery radio buttons and the region dropdowns put the group id and level straight into their inline onclick and onchange handlers as raw text. With a plain number this works. Any other value, such as text, quotes or other markup-significant characters, produces a broken handler or breaks out of the attribute and corrupts the page. Each of these values should always reach `changedelivery` and `changecat` as one valid script argument. Numeric ids should behave exactly as they do now.

Right now the delivery list writes `changedelivery(this,` followed by `groupid`, and the region select writes `changecat(this,` followed by `level` and `groupid`. Both handlers sit inside double-quoted HTML attributes and use plain string concatenation. Nothing guarantees these strings are numeric. A non-numeric value becomes a bare identifier or a syntax error in the script. A value containing a double quote ends the attribute early and lets the rest leak into the markup.

I want one small private static helper that both call sites use. If the value parses as a `long`, I emit the parsed number. This keeps today's numeric output and normalizes things like leading zeros. Anything else becomes a quoted script string literal through `HttpUtility.JavaScriptStringEncode(value, true)`. That result is then passed through `HttpUtility.HtmlAttributeEncode`, because the literal still sits inside an HTML attribute. The browser decodes the attribute first, so the script receives the properly escaped literal. I prefer this to quoting every argument, which would change numeric ids into strings. That could matter if `changedelivery` or `changecat` compares them numerically, and I still need to check those scripts. `JavaScriptStringEncode` needs .NET 4 or later, so I should confirm the target framework.

Null or empty input is returned unchanged, so the emitted handler for that case is the same as today. The other concatenated fields, such as `queryarray`, `dllname` and `name`, are outside this change and still need a look. Tests should pin down several cases. A numeric id like "5" renders as 5, and "-3" renders as -3. "007" becomes 7. A word like "abc" renders as an attribute-encoded quoted string. A value containing `"`, `'` or `<` comes out escaped, so the attribute and the script call stay intact.